The account journeys of the buyer app (signing in and out, staying signed in, a wrong password, non-trade accounts, notification settings, terms and conditions before a live sale, version prompts, deep links, notification taps, onboarding with biometric enrolment, and an expired session) are covered only through Core's view models. The screen test suite checks one thing: that a trade buyer reaches the home dashboard. These journeys should be exercised through the real Android screens against the backend, so that regressions in layouts, navigation and dialogs are caught. The view-model tests should keep only account deletion, which is iOS-only.

The screen suite's account class has one test today, SignIn_TradeBuyer_SeesTheHomeDashboard. It signs in, waits for the saved search label, and checks the home activity, the fragment, the saved searches and one tracked vehicle with bare Assert.Contains. The journeys that matter more live in AccountJobsTests and drive view models directly. They build a LoginViewModel or SplashViewModel, give it a recording navigation service, and check which navigation call it made. That shows the logic chose "NavigateHome". It does not show that a real activity came up, that a dialog had a confirm button, or that a settings switch is wired to anything. So I want these journeys rebuilt as screen tests, and the job tests cut down to account deletion, which only iOS offers.

Assert.Contains on a whole screen dump gives a poor failure message. I would rather fail with the screen text attached, so I'm adding a static Shows on HostFixture that asserts containment and prints the screen. I import it with using static so the tests read as "Shows(screen, ...)". I also split the old home test in two. One sign-in test checks that the home fragment appears and that a device registration exists. A dashboard test keeps the saved-search and tracked checks and adds the "Search N cars" button. N is computed from the backend's open car lots using BackendState.IsOpen, so the test isn't tied to seed data. The dashboard test also taps the LCV button and checks the vehicle type label.

For notifications, I don't want to assert on settings text alone. A small Preferences helper reads the last registration for the trader's email and returns its preference list. Choosing "15 lots away" should make it exactly [15]. Turning the switch off should leave it null, and turning it back on should restore [15]. That shows the switch and the picker really change what the backend holds for this device.

Several tests change shared state, and the collection fixture is shared. The terms test sets TermsAccepted to false under the backend's Sync lock, then expects the accept button to flip it back. The version test saves LatestVersions and MinimumVersions for "android" and restores them in a finally block, so a failure there can't leave a forced update behind for later tests. The session test lowers TokenLifetimeSeconds to 2 only around sign-in and puts it back to 3600 in a finally block. It then runs the host loop until three seconds have passed, so the token has surely expired before it opens the account hub. The onboarding test resets HasSeenOnboardingScreen and SkippedBiometricEnrollment through DependencyLocator.Current so the offers appear again. The session test may or may not meet the biometric offer, depending on earlier tests, so it taps confirm only if the button is on screen.

Sign-out matters in both directions. After "tap button1" in the confirmation dialog, the login activity must show. A relaunch with signedIn: true must also land on login, not home, because that is the stay-signed-in flag being cleared. The notification-tap test pushes a "3 lots away" update and a "30 lots away" one. It opens the first notification and checks that Up next is selected and that the far lot's text is not on screen.

A few things still need a look. The version test writes to backend state through _app.Read. That only works if Read takes the Sync lock and runs the lambda as written, which I should confirm. The job-test file also loses its now-unused usings and helpers, and its summary should say where the other account jobs went.